The Daybook window keeps a single cancellation-token field that is named as if it only tracked Google sign-in. In fact, background sync also uses it as the one-at-a-time gate. The closing handler and the account page's cancel button cancel whatever holds it. Anyone reading the sync code is misled about what the field guards. I want the name to say what the field really is, a shared slot for "an operation is in progress", with no change in behaviour.

The field `signingIn` holds a `CancellationTokenSource`, and several places use it. The sign-in button fills it and clears it in a `finally` block. `SyncLater` returns early when it is set, then fills it with a two-minute token and compares `signingIn == token` before it touches the UI. The `Closed` handler cancels it. The account page reads it to decide whether to show the browser prompt and the cancel button. So the field is really the slot that keeps sign-in and background sync from running together, and the name `signingIn` hides that. The doc comment on `SyncLater` even has to explain that "the signingIn check" limits sync to one at a time.

I'm renaming it to `syncSlot`. That fits all of its uses. I'm not splitting it into separate sign-in and sync fields, because that would mean redesigning how the two exclude each other. A rename keeps every check identical. I need to update the declaration, the account page's status text and cancel button, the sign-in lambda and its `finally`, the `Closed` handler, and `SyncLater` together with its comments.

The account page shows the browser prompt and a cancel button whenever the slot is taken, and that includes a background sync. The rename keeps this exactly as it is. Whether the page should tell the two cases apart still needs a separate look. No test should see a difference. Existing checks should still pin down that a second `SyncLater` is dropped while the slot is held, that sign-in always clears the slot, and that closing the window cancels an in-flight token.